Importing Excel sheets with units and descriptions turned on loses or misreads text. Any text cell to the right of a numeric or formula cell is taken as that cell's units, even when it is plainly a note such as "see below". When two text cells come before a value, as in a "Label" then "Note" row, the first one disappears. Both texts should come through as text regions, and a note beside a number should stay text. On export, an undefined result such as "q=" should leave its value cell empty. It should not pick up a value from an earlier region.

In the import loop, a string cell counts as units whenever units are enabled and the cell to its left holds a region (m[r, c - 1] != null). Nothing checks whether the text is a unit expression, so "see below" after 7 in A2 is parsed into terms and attached as units. For labels, the code sets cellUTF = cell and then calls HandleDescription, whose comment says it flushes earlier pending text. But the assignment has already overwritten the pending cell, so the earlier text is dropped. That is why "Label" vanishes when "Note" follows it before the 5.

To fix units, I'll test the text before treating it as units. I'll normalise it the same way the units path does (strip spaces, "**" to "^", "barg" to "bar"), convert it to terms and run a numeric calculation in a fresh Store built from the session profile. If that throws, the text is a label and falls through to the description handling. This is a looser test than a unit whitelist or a regex, and it uses the same parser that will read the units anyway. For the lost label, I'll call HandleDescription with the flush flag before reassigning cellUTF, then assign the cell and make the usual call.

On export, desc, name, numValue and comment are declared once outside the region loop, so their values probably carry over from one region to the next. An undefined "q=" after "b=" could then write b's number. I'll move them inside the loop so each region starts clean, and I still need to check the assignments further down. The import test builds a workbook in memory, so I'll split the file writing out of the existing helper. It should pin the three text regions in order and the A2:7 math region. The export test gets "q=" added, and its B cell in row 4 should be null.